In the mesh loader, the value read right after the vertex count is stored in a variable named `tris`, with a comment explaining that it is really an index count. The name misleads anyone reading the code. Rename it so it says what it holds, and keep the loader's behaviour exactly as it is.

The loader reads a vertex count, then an int that it stores in `tris`. It sizes `idx` from that value and reads that many indices into it. The comment above it admits that the value counts indices, not triangles. So the code works, but anyone skimming it might divide by three, or multiply, to get the index array length. I'd rather the name carry that meaning than rely on a comment that apologises for the name. Renaming to `indexCount` makes the apology unnecessary. I'll keep only the useful part of the comment: Unity wants a multiple of 3. This fits the rename pass I'm doing elsewhere, for example `dead` to `alive` and `cost` to `bonus`.

No other changes are needed inside the loader beyond the array allocation and the read loop. The file format, read order and the verts > 65000 index-format branch all stay the same. A quick check is that an existing mesh loads with an identical index array.